When loading system parameters fails partway, for example because the web service call throws after a dropped connection or an expired session, the parameters cache stays flagged as loading. Every later load attempt then returns immediately, so the cache never refreshes until the application restarts. Separately, a parameter deleted on the server can still be found by name after a reload. Loading should recover after a failure, and name lookups should match the freshly loaded list. Several sibling caches share the same pattern and need the same fix.

Carrega guards against re-entry with the carregando field. It sets the field to true, calls ListaParametrosDeSistema and merges the result into the existing parametros list, keeping the existing DTO instances and copying over the ones whose TimeStamp differs. It sets carregando back to false only on the last line. If the service call, Copia, CalculaVersao or ToDictionary throws (ToDictionary fails on duplicate Nome values), the flag is never reset and the early return blocks every later reload. The dictionary has its own problem. parametrosDic is seeded from the old list, and new names are only ever added to it, so a name that disappears from the server keeps pointing at a stale DTO even though parametros no longer contains it.

I'll wrap everything after carregando = true in try/finally and reset the flag in the finally block. I'm not catching the exception: callers should still see the failure, and the only goal is that the next call can try again. After the merge I'll rebuild parametrosDic from parametros so the dictionary holds exactly what the list holds. The other caches (tags, IRPF accounts, storage locations, currencies and probably more) use the same Carrega shape, so they get the identical try/finally. Some of them already rebuild their dictionary after the loop and some don't. A failure mid-merge can still leave parametros cleared or partly filled, but the next successful load rebuilds it from the server.

Tests should pin down a few things. A service that throws once and then succeeds must load on the second call. A parameter removed on the server must no longer resolve by name after a reload. Existing DTO instances must be reused when a name is still present.